The progress and thumbnail-list notifications use names that no longer line up across the code. Callers and the event-argument classes disagree, so the project does not build cleanly. Bring the raising code into line with the event-argument definitions so the progress bar, its message and the thumbnail list keep updating as before.

Here, SetProgressBarMax fills a ProgressBarMaxArgs through NewMax and SetProgressBarMsg fills ProgressBarMsgArgs through NewMessage. RaiseThumbListReady sets ThumbnailList on ThumbListReadyArgs. The argument classes are probably being renamed to MaxVal, MsgVal and ThumbList, so these assignments would stop compiling. I'm only changing the property each raiser writes. The handler lookups, null checks and invocation stay as they are. I'm not adding aliases on the argument classes to keep both spellings, because two names for one value invites drift. Every subscriber that reads these properties, most likely in the form code, needs the same renaming, and I still need to check each one.

The ZIP code is moving in the same direction. It stops calling ResetProgress, SetMinMaxProgress(0, count) and IncrementProgress and uses ResetProgressBar, SetProgressBarMax(count) and StepProgressBar instead. So the minimum of 0 now has to be implied by the reset, not passed in. A test should check that the maximum, the message and the thumbnail list reach a subscribed handler unchanged. It should also check that raising an event with no subscriber does nothing.